The hero list's pick-mode field is misspelled as nEnabelPick, and the player's sort-type field as nSortyingType. The typos make the code harder to search and read. Both fields should be correctly spelled everywhere they are used, with no change in behaviour.

In CtrlTrainingRoom, prepare sets nEnabelPick to 0 on the first list, a CtrlHeroListSimple_T. A later block, which runs when detailCard is not null, does the same for a CtrlHeroListSimple_TM. The field is declared in CtrlHeroList. It controls whether dragging picks a card (any non-zero value allows it), and CtrlHeroListSimple uses it to decide highlighting in mode 2. The misspelling is only cosmetic, but it spreads to every screen that configures a list, such as the hero-manage tabs and troop management.

A plain rename of the public field is the simplest approach. Adding an alias property would keep the typo alive. Because the field is public, every reference must change in the same step or the build breaks, so I still need to search the whole project for any remaining uses. I am also fixing nSortyingType while touching CtrlHeroList. No test needs new behaviour. A clean compile, plus a check that pick modes 0, 1 and 2 still behave as before, is enough.